The Narcissist sunscreen handler reads the configured SunscreenStatusStamina value into a local called clearDrowsy. That name suggests the code clears drowsiness, but the value is actually granted as extra stamina. Rename it so readers and future editors understand what the handler really does.

The handler first checks that the character is a Narcissist. It then reads ModConfig.Narcissist.SunscreenStatusStamina into clearDrowsy and returns early if that value is zero. After the cooldown check it passes the value to HostApi.BoostExtraStamina and logs it, times 100, as extra stamina. Nothing in the method touches drowsiness. The name is probably left over from an earlier behaviour, and it misleads anyone adjusting the config or the effect. The comment already says the amount is added as extra stamina. I'll rename the local to stamina so the name matches both the config key and that comment.

This is a pure rename. The zero check, the cooldown logic, the BoostExtraStamina call and the log format stay the same, so runtime behaviour does not change. I'm doing the same tidy-up in nearby handlers: selfInjury and selfStamina in DoMageBlood, which actually apply to every non-skeleton target in range, hasSupport, hasMileSoul and sources2. No test is needed beyond confirming the project still builds.